Survey questions that ask the user to pick records only work for brands. Questions that point at packages, items, employees, categories, manufacturers, equipment types, models or pieces, chains, sales channels or geographic areas show an empty list. Brand questions also show every family brand instead of just the brands the question was set up with, and they fail when the question has no selection set at all. The choices should come from whichever table the question names: only the configured records, or every record when none are configured. Items should appear once per alt pack family.

Right now GetUxSurveyRecordChoices is one lazy query over mobileDownload.AllBrandRecords. The check TableName == "Brands" sits inside its where clause, so any other table name gives an empty sequence. For brands it keeps only FamilyBrandFlag rows, sorts them by RecName, and marks each row IsSelected when SelectedNids contains either its RecNid or its AltPackFamilyNid. So the selection set only marks rows and never limits them. SelectedNids is also read with no null check, so a question with no selection set throws a null reference as soon as the caller enumerates the result.

The real need is that a survey question names a download table and optionally a set of nids. The device should offer exactly those records, or the whole table when the set is absent. A brand-only query with a selection flag cannot express that. I want to map each supported table name to its download collection and then apply one filter to all of them. The mapping covers Brands, Packages, Items, Employees, Categories, Manufacturers, EquipmentTypes, EquipmentModels, Equipment, Chains (AllFamilyMajorAccounts), SalesChannels and GeographicAreas. Items are the one special case. I keep only rows where RecNid equals AltPackFamilyNid, so each family shows up once, under its head item.

I could have kept the LINQ form and added a pile of where clauses per table, but a switch that assigns one sequence is much easier to read and extend. I type that sequence as IEnumerable<PlusOptionRecord>. That only works if every one of those collections holds a PlusOptionRecord subtype, which I still need to confirm against the download types. Brands now come from AllBrands rather than AllBrandRecords filtered by FamilyBrandFlag. I should check whether AllBrands already restricts to family brands, since that decides whether non-family brands start appearing. The method becomes an iterator. An unknown table name hits the default case and yields nothing, which keeps the old empty-sequence behaviour for names it does not know. The switch still runs only when the caller enumerates, just as before.

For the null case I test with ReferenceEquals(SelectedNids, null) so that any equality operator RecNidSet may define cannot get in the way. A null set means every row. A non-null set, even an empty one, means only the rows whose RecNid it contains. So an empty set yields nothing, and I think that is right for a question whose selection was cleared deliberately. The rows are built with the RecNidAndRecName(RecNid, RecName) constructor. I no longer set RecLabel, IsSelected or IsCheck, so I need to look at how the survey UI reads those fields and what the constructor defaults them to. The results also come out in download order rather than sorted by name.

Some smaller work goes along with this in the same file. The handheld property for the third-party delivery adjustment reason is being renamed to SofteonDeliveryAdjustmentReasonNid. Every reason filter here compares against it, in the delivery adjustment, return reason, writeoff and validity checks, and each of those has to follow the rename. A few usings (sollevik.CommonTypes, sollevik.CommonHelpers and the two PricingEngine namespaces) look unused now, and I will drop them if the build still compiles.

Tests should cover several cases. A null SelectedNids returns every row of a table. A set returns only its members, and an empty set returns nothing. "Items" returns only alt-pack-family heads. An unrecognised table name returns an empty sequence without throwing. At least one non-brand table, for example "Chains", draws from AllFamilyMajorAccounts.